The Views tab's nested tab control does not fill its page. It has a fixed offset from the top-left and is set to size to its contents, even though it is later docked to fill. The tabs should fill the Views page cleanly and resize with the dialog, without leftover settings that contradict the fill behaviour.

Right now the setup for tabControlViews is split in two places. Early on it gets AutoSize = true and Location (8, 8), and it is added to tpViews. Later its Name is assigned a second time and Dock is set to DockStyle.Fill. Then it is removed from tpViews.Controls and added back, which is probably a workaround for the order in which docking is laid out. AutoSize and the fixed Location work against Fill. The designer can let AutoSize or the offset take over depending on timing, and the remove/re-add churn suggests someone was fighting that.

My plan is to drop AutoSize and the Location so that Dock = Fill alone decides the bounds. I also drop the duplicate Name assignment and the remove/re-add. I am not reordering the whole block, because a single add to tpViews plus a Fill dock should be enough. I still need to check whether tpViews holds other controls whose z-order would interact with the fill. A test should confirm that tabControlViews matches tpViews' client area and resizes with the dialog.